The shared property and type definitions renamed their enumeration members, so the diagram business services no longer build. Calls that look up a unit's profile property by its old key name fail to compile. Every lookup needs to move to the new names, with no change in behaviour, so that action types, tooltips, port creation and colours keep working as before.

In this QnX business service, two methods fetch the profile property with GetPropertyInfo(PropertyType.PROFILE) and cast it to SCPropertyProfile. The action-type method null-checks the result and returns ActionType.UNDEFINE for IO_ALONE and SP_UNIT_IO_ALONE profiles. The tooltip method reads ProfileCondition straight away, and for those two conditions it takes CurrentConsumption into the hint. The enum member is now called EPROPERTYPROFILE, so both lookups must use that key. I could add an alias under the old name to the shared enum, but that would leave two names for one key. The definition probably belongs to the shared type library, not to these services, so I update the callers instead. The casts and every condition stay exactly as they are.

The same rename reaches beyond this file. The FXV services and other QnX services use the profile key too. Other members were renamed as well: the connection-point key, the NetworkType and ConnectPointType values, a ColorIndex value, ObjectType.NETWORK and PointType.PARAMETER. All of them have to move together or the build stays broken. A full build is the first check. After that, a test should confirm that an IO_ALONE or SP_UNIT_IO_ALONE profile still gives UNDEFINE, and that the tooltip still shows the current consumption for those profiles. That shows the new key finds the same property.